The Excel log loses data when it is saved. Samples still waiting to be written when Save is called never reach the sheet, and the charts leave out the last rows that were written, so the saved workbook is missing the end of the recording. A log that is created but never saved also keeps the program from exiting. Saving should write every sample that was handed to the log, the charts should cover every sample row, and an unsaved log should not keep the program running.

Today the adder thread runs `while (true)`, taking samples off `_x_DataToQueue` and writing them to the sheet, with a 1 ms sleep on every pass. Nothing ends it except `Save`, which calls `Abort` on it and then lowers `_u32_DataLength` by one before `Display` builds the charts. Anything still in the queue at that moment is thrown away. If the thread is partway through writing a row to the sheet, that write is cut off. Because the thread is a normal foreground thread, an `ExcelLog` that is never saved keeps the process alive for as long as the loop runs, which is forever.

The chart ranges are also wrong. The write routine adds one to `_u32_DataLength` per sample, and the ranges run from header row 2 to `"C" + _u32_DataLength`. The samples sit below the header, so the last one is on row `_u32_DataLength + 2`. For 99 samples that is A2:C101, while the current code would give a shorter range, and the decrement in `Save` cuts it shorter still. I think the decrement was an attempt to make up for a row that `Abort` left half written, so it belongs with the abort and should go when the abort goes.

What I want is a cooperative stop. I'll add a volatile `_b_IsStopping` flag. `Save` sets it and then calls `Join` on the thread. The loop keeps running while the flag is clear or the queue still holds samples, so it only returns once a stop has been asked for and everything queued has been written. Once `Join` returns, no other thread touches the sheet. `Display` can then build the charts safely, and setting `_x_DataToQueue` to null afterwards cannot race the thread. I prefer this to keeping `Abort` and draining the queue by hand in `Save`. Abort can still interrupt a COM call halfway through. It is also the reason the length had to be adjusted. Writing from one thread only keeps the sheet access simple. The flag needs to be volatile so the loop sees the change without any other synchronisation. Because the sleep happens on every pass, the thread notices the stop within about a millisecond once the queue is empty.

Separately, I'll set `IsBackground` to true before `Start`, so a log that is never saved does not hold the process open. The thread only ever ends through `Save`, so there is no other path that needs it to be a foreground thread.

With the count now exact, all four chart ranges switch to ending at `_u32_DataLength + 2`: A:C and E:G for the two line charts, A:B and E:F for the two scatter plots. I'll fix the comment that gives the 99-sample example, and the summary on `xAdderTaskManager`, which still says the method never returns.

For tests, one should check that the adder thread is a background thread. Another should call `Save` right after `Wait` with no sleep in between and confirm that both samples appear in the workbook. That pins down that `Save` waits for the last write to finish rather than relying on a timed pause. If it is practical, checking that the chart range takes in the final sample row would also catch any regression in the +2 offset.